The result screen script has local variables with meaningless names. The mascot speech-bubble text lives in `gglmtdr`. The minute and second parts of the average and record times live in `cliin_*` and `secbzbr_*`. Anyone reading or maintaining the code has to work out what each one holds from how it is used. Please give these locals descriptive names that match the project's French naming: the bubble text, minutes and seconds. Behaviour, displayed text and formatting must stay exactly the same. This is a readability cleanup only.

In the result screen class, every mascot branch does the same thing. It picks a random index `j`, reads a localized string through `Global.ReadValue` with a key such as "bulle_jaune_finish"+j or "bulle_rouge_finish_good"+j, and assigns it to the `Text` component under the mascot's `Object_text/Text` child. That string sits in a local called `gglmtdr`. The intent of that name is unclear, while everything around it says "bulle". In the time section, the average and record durations come from PlayerPrefs strings. Each is split into minutes, via `Mathf.Floor(value/60)`, and seconds, via `Mathf.Floor(value % 60)`, both formatted "00". Those two pieces are stored in `cliin_moyenne`/`secbzbr_moyenne` and `cliin_record`/`secbzbr_record`. The nearby comment already explains the minutes-and-seconds split, but the variable names say nothing.

The fix is purely a rename. I'll call the speech text `bulle`, which matches the key prefix and the French vocabulary of the file (`moyenne`, `record`, `aleatoire`). The time parts become `minute_moyenne`, `seconde_moyenne`, `minute_record` and `seconde_record`, mirroring the existing `_moyenne`/`_record` suffixes. I considered pulling the repeated bubble-assignment pattern or the time formatting into a helper, since the code clearly duplicates them across eight mascot branches and two time displays. That would touch far more than naming, though, and would mix a refactor into a readability pass. I'm keeping it to renames.

Scoping needs a check. `gglmtdr` is declared in several separate branches: the four main-level mascots and the four level-finish mascots. Each declaration lives in its own block. Renaming every one to `bulle` is only valid if no enclosing scope already has a `bulle` and the blocks don't overlap. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that no field or outer local called `bulle` exists in the method. A class field with that name would compile but would be confusing, so I'll look for one as well. The same applies to `minute_*` and `seconde_*` in the time block. `moyenne` and `record` are already used there as the label strings, so the new names must not collide with those. Since they carry suffixes, they don't.

I must catch every use of each renamed variable. For the bubbles, each declaration has exactly one consumer on the next line. For the times, each pair is used in the string concatenation that builds the `Text_temps_moyenne` and `Text_temps_record` labels. The ordering, the `<color=#ffffffff>` markup and the " : " separator all stay as they are. The odd double space in `var  seconde_...` stays too; it's harmless, and I'm not reformatting.

Nothing outside this file refers to these locals, because locals are invisible beyond their method. No scene, prefab or other script needs changing. The PlayerPrefs keys and the localization keys are untouched.

For verification, a compile check is the main safeguard against a missed reference or a scope clash. Beyond that, a manual or play-mode test should finish a level for each mascot colour. It should confirm that the bubble still shows a localized sentence, and that the average and record labels still render as two-digit minutes and seconds. The comment's example of 125 shown as "02 : 05" is a good value to pin down.